The DietaryContact model in Tormevo.Model is an empty class that only inherits ModelBase. Dietary contact data cannot be carried through it: the participant, the staff member, the contact date, assessment answers, inappropriate nutrition practices, scanned documents, comment thread, and certification lock state. Give it that shape so screens and services can use it.

DietaryContact only inherits ModelBase and declares nothing, so any code that wants to read or fill a dietary contact has no place to put the data. The sibling models, such as Appointment, CustomerServiceIssue and BreastFeedingContact, are getting their properties filled in the same way. I'll follow their style: plain auto-properties in alphabetical order, an ID paired with each navigation object (IndividualID with Individual, ContactStaffAppUserID with ContactStaffAppUser), and List(Of ...) for the child collections. A richer type with logic is not the plan.

CommentThreadID is nullable, matching Appointment and CustomerServiceIssue, because a contact may have no thread. ContactDate is non-nullable. The list properties default to Nothing, so callers probably need to check for that or initialize them. AssessmentAnswer and DietaryContactInappropriateNutritionPractice must exist in the namespace; that still needs a look. A test should build a DietaryContact, set each property, and confirm the values round-trip through whatever serialization the model layer uses.